The window-creation code for the 640x480 desktop window no longer compiles. The `Window.WindowOptions` initializer still assigns properties that the options type does not have under these names, such as `Drag`, `Background`, `Title`, `Icon`, `Border`, `Font`, `ExtraText`, `GroupText`, `PopupMenu` and `Tag`. It needs to build again against the current options type while producing the same borderless, undraggable, untitled window.

This initializer sets up a 640x480 window at 0,0. It has no title bar, no hide button and no extra button, and uses the "MWIN_TEXBUT_NONE" background and border with the default font. Several of the property names it assigns don't match the options type as it is used elsewhere. I'll switch to the names the other window-creation sites use: `DragMode`, `BackgroundTexture`, `BorderTexture`, `FontName`, `IconName` and `TitleToken`. The old `Title` and `Icon` nulls are covered by `TitleToken` and `IconName`. `ExtraText`, `GroupText`, `PopupMenu` and `Tag` have no same-named counterpart, so rather than guessing at replacements I'll null out the hide/extra button text and token properties, as the sibling initializers do.

I'm keeping every value the same: the drag mode, the flags and the texture strings are unchanged, so the window should look and behave as before. The other generated window builders need the same renaming. A test should check that the created window is non-null, is 640x480, and has no title bar or buttons.